The seasonal daily task tests depend on the real calendar and the machine's locale. Their results can change with the current date and with the culture settings, and the shipped season data runs through January 2027. They should pass the same way on any date and under any culture.

The `Day` helper formats a UTC date with "yyyy-MM-ddTHH:mm:ssZ" and no culture. In a custom .NET format string, unquoted T and Z are copied to the output unchanged, but the : separator follows the current culture, so the timestamps the tests produce may come out differently on other machines. I am quoting 'T' and 'Z' as literals and passing `CultureInfo.InvariantCulture`, so the output is a fixed ISO-like string everywhere. The tests also use whatever season data ships, which runs through January 2027. Whether a season counts as active therefore depends on today's date.

Rather than change the shipped data, I am giving the class a constructor. It writes a season set built from `Christmas(-13, 48)` through `WriteSeasons`, so the season always sits around today. I still need to check that `WriteSeasons` and `Christmas` exist in the test base with the offset meanings I expect. I also need to check that `Dispose` restores or cleans up the written seasons so other test classes are not affected. A test should pin down that the season is active today whatever the real date is.